The game scenes still reach the shared client context through the old `RallatorContext` singleton. The project is moving to `BemContext` as the single source for the current game code, the session, the logged-in username and the cached balance. The five-card poker base scene needs to read and write all of that through the new context, the same way the other scene bases do. It must keep its current behaviour: turn time chosen by game code, leaving the table, quick-play toggling, the host check, balance sync, inviting, the table password, player count and kicking.

GamePoker5 gets everything about the current connection from `RallatorContext.GetInstance()`. It reads `currentGameCode` to pick the turn time. That time defaults to 15 seconds, and the comment says only "lieng9p" changes it, to 20. It calls methods on `session`: `LeaveTable`, `SetQuickPlayMode`, `InvitePlayer`, `SetTablePwd`, `SetNumPlayer` and `KickPlayer`. It compares `username` against `mHostName` in `AmIHost` and uses the same field to skip the local player when building the kick list. It also writes `balance` back into the context when the player at client position 0 gets a new balance.

The need is consistency. The sibling scene bases (Gamb9Scene, Gamb4Scene and GameCatte) are switching their calls from `RallatorContext` to `BemContext`. If this class keeps calling the old singleton, two context objects could end up alive at once. One might hold the live session and game code while the other goes stale. The leave-table and kick calls would then go through the wrong session, and the balance written here would not be seen by screens that read the new context. All context access has to go through one singleton.

I am doing a straight replacement of the class name at each call site, keeping every member name: `currentGameCode`, `session`, `username`, `balance`. That keeps behaviour the same as long as `BemContext` exposes those members with the same types. That still needs a look before building. The code itself suggests a shortcut: cache the context in a field, or route it through a helper on `GambPokerBase`. I am not taking it, because the other scenes call `GetInstance()` inline each time. Copying that pattern keeps the edit mechanical and avoids holding a reference across a scene reload. Helpers like `RallatorUtil`, which GameCatte still uses, are a separate concern and stay as they are.

Some behaviour must stay exactly as it is. The turn-time switch still falls back to 15 for unlisted codes. The leave flow still asks for confirmation with box id 1 while a hand is running, and leaves straight away otherwise. The quick-play toggle still flips `mQuickPlay` locally before sending it, and event 29 still overwrites it with the server's value. The kick dialog still leaves out the local player and opens nothing when no one else remains. All of these depend on `BemContext` being filled in at login the same way the old context was. If it isn't, `AmIHost` would quietly return false and the host menu would vanish. I also need to search the rest of the project for leftover `RallatorContext` references so the old type can be removed.

A test should open a lieng9p table and check for a 20-second turn. It should then confirm that the host check recognises the local user. Next, change the balance and check that the new value shows up in the context. Leave mid-hand and confirm the prompt appears before the session leaves. Finally, open the kick list and check that it excludes yourself.